The line intersection code in the geometry utilities gives inaccurate results for lines that are steep but not exactly vertical. It only switches to its rotated handling when the x-difference is nearly zero. Near-vertical lines should be as accurate as vertical ones, so downstream geometry stays reliable.

Right now both points are shifted by the negated vectorToLocalCenter. Then, if the x-difference between p1 and p2 is below 0.000001, the line is treated as vertical. The points are rotated 90° counterclockwise, (x, y) → (−y, x), verticalLine is set, and the results are rotated back afterward. Any line just over that tolerance takes the slope path. The slope dy/dx gets huge, and the intersection math probably loses precision badly. The fixed epsilon is the cause: it marks an arbitrary cutoff instead of the point where the slope form actually degrades.

I'll rotate whenever |dx| < |dy|. After rotation the slope magnitude is then never above 1, which is the stable case. It needs no tuned tolerance, and it reuses the existing rotation and rotate-back path without changes. Exactly vertical lines still qualify, since |dx| is 0 and |dy| is positive. A 45° line keeps the slope path because the comparison is strict. Two coincident points give 0 < 0, which is false, so they go down the slope path with a zero dx; I should check how that case is handled further down. The comment needs updating to say "steep" and "flat".

Tests should pin down exact vertical, near-vertical (dx just above 0.000001 with a large dy), 45°, and shallow lines. Each should check the intersection points against known values.